Using a hint has two gaps. The fact that a hint was used is not saved, so it is lost when the game is reloaded. When a technique finds nothing, the hint bar keeps flashing instead of showing the clock. Possible Values also leaves the keypad open over the grid and does not redraw the cell numbers. Hint use should persist, an empty result should return the bar to the clock, and Possible Values should close the keypad and leave the grid's numbers showing.

Today HintResult sets ProgramSettings.UsedAHintInThisGame, redraws picSuDokuGrid from bmPicSuDokuGrid, and on a miss shows the "No … found on this face." box. Nothing writes the flag to the options table, so a reload forgets it. I will store it in opt26 with ExecuteSQLCommand. On a miss timFlashHint is never turned off. The bar probably keeps its hint text even though there is no hint left to show. So before the message box I stop timFlashHint, set strCustomHint to "STOP" and call ShowCurrentHint, which should return Timertxt to the clock. When a hint is found, it keeps flashing as before.

The Possible Values handler, wh, only calls HighlightCell and then HintResult(True, ""). A keypad opened by the earlier tap stays visible, and the highlight can cover the digits. I will hide picNewKeypad first, then call DrawFlatContents(False) after the highlight so the numbers are repainted before HintResult refreshes the grid. Tests should check that opt26 reads "1" after a hint, that Timertxt is non-empty and timFlashHint is off after a miss, and that after Possible Values the keypad is hidden and a known digit's dark pixels are still in the grid image.